The match-play tests cover ordinary matches only. A time-attack challenge lets the player press a quick retry button, and nothing checks that it works. Once play has started, a press should rebuild the challenge, its setup and the score board while the screen is covered. It should put car 1 back at its spawn and start the run again cleanly. A press before play starts should do nothing. Without a test, a regression here would go unnoticed, for example a stale score board, a leftover challenge or a timer that never restarts. Existing match tests must keep working unchanged.

The scene builder only knows how to make a normal two-car match. Its `Parts` helper fills prefab scripts by reflection. It gives every empty `GameObject[]` or `Transform[]` field ten child parts and fills null object, transform, engine or NGUI fields. Every other array is left null, and so is every serializable data class. The engine's serializer would have left those as empty instances, so tests patch the gaps one at a time. They set `BoostGauge.nodes` to an empty array and `PictureNamesList` to a fresh `PictureNames`.

A time-attack scene brings in more prefab scripts: the time-attack score board, the silver and bronze texts, the quick retry button and the challenge. These probably carry more such fields, and hand-patching each one would be fragile. I'd rather make `Parts` behave like the serializer. It should give an empty array of any other element type a length-0 array, and give a null field whose type is a serializable class a new instance. Strings stay out because they are classes but not data containers. Delegates stay out too. Only null values are replaced, so anything a test already set is kept. Unity object types are probably not marked serializable, so they should still reach the existing branch, but I need to check that. With this in place, the two manual fixes for `BoostGauge` and `PictureNamesList` can go, and the `_list.Add` call still works on the instance the helper creates.

`MatchScene` needs a match type that defaults to the current value so every existing test builds the same scene. For the time-attack type, the builder turns off the required match ball and removes car 2 by setting its type to -1. It makes a "TimeAttack1" prefab with a waypoint-style `Challenge` and empty `PrizeTargets` and hands it to `MatchSettings` as the challenge setup. It also registers a "ChallengeNodes/TimeAttack1_SetupBaked" resource so the match manager can load the baked setup.

The GUI gets the new prefabs. The score board is filled by `Parts`, but its children need the NGUI components the board expects. The gold, silver and bronze rings each get a filled sprite and a colour animator. The medal gets a sprite, the progress bar a slider and the time label a label and an animator. The logo, main bar and box get animators, and the tabs hook gets a table.

The test should pin the guard first. After one second the state is not yet in play. A retry press followed by four seconds of running must leave the same challenge in place. By then the state is in play and the "TimeAttack1_Setup" object exists. I'll move car 1 off its spawn and run another second so the match time passes 0.5. A second press should, within half a second under the cover, destroy both the old challenge and the old board, which compare equal to null. It should create a new board and a new challenge, keep the setup object present and put car 1 back at `spawn1`. Five seconds later the state is in play again with a match time strictly above zero and at most 4, which shows the run restarted rather than continued.

As in the other tests, the engine must log no errors. That also covers any field the new prefabs read that the builder failed to fill.